The TransType enum has several aliases that share one numeric value. TRANS_UPLOAD and Upload are the same, and TRANS_DOWNLOAD, Download and DownloadFile are the same. Call sites use these names inconsistently, which makes transfer handling hard to read and search. Each transfer kind should have one name, used the same way everywhere.

In the task-cancelling method of ThreadsManager, the branches compare transType against TransType.TRANS_UPLOAD and TransType.TRANS_DOWNLOAD. The upload branch clears the encode and upload task queues, each under its SyncRoot lock. The download branch clears the download queue. Elsewhere the same values are spelled Upload, Download or DownloadFile. Because these are aliases, the comparisons behave identically, but a reader can't tell which name is canonical. I'm collapsing the enum so that only Upload = 1 and Download = 2 remain. Value 3 keeps only TRANS_MULTIPLE_THUMBNAIL_DOWNLOAD, and its aliases TT_DownloadBackground and RightShowAdditionalNodeAPI go away.

Keeping the aliases and only normalizing usage would leave the ambiguity in place, so I'm removing them outright. After that, every reference to a deleted name fails to compile. That means this file's two comparisons must switch to Upload and Download, and so must the retry and error handlers that used DownloadFile or TRANS_DOWNLOAD. The numeric values don't change, so queue selection and cancellation keep their behaviour. A test should confirm that cancelling Upload still empties both the encode and upload queues, and that cancelling Download empties the download queue.